In the general properties page, the method that applies the edited position and size works out what kind of change happened. It keeps that result in a one-letter local, `t`, which makes the flag logic hard to follow when reading or reviewing it. Give that value a descriptive name so the method reads clearly. How the page behaves, and the change type it returns, must stay exactly as it is.

The method returns UcPPChangeType.None when ContentIsChanged is false. Otherwise it starts from General and ORs in Position when Canvas.GetLeft or GetTop differs from the typed millimetre value converted at 96 / 25.4. It ORs in Dimension when Width or Height differs. These comparisons run before dc.SetPos and the size update change the item. Later it sets preferSize from dc.GetSize only if the Dimension flag is set, then returns the accumulated value. All of that is correct. The only issue is that `t` says nothing about what it holds. I'm renaming it to `changeType`, which matches its UcPPChangeType role and the naming in the related property editors, where `val` becomes `dataType` and the tab code uses `pageType`.

This is a purely local rename. Each use has to be updated: the declaration, both `|=` sites, the HasFlag check and the return. Nothing outside the method can see the name, so no callers change. Comparison order and the millimetre conversions stay as they are. No behaviour test is needed. The project should still build, and existing checks of the returned flags, if there are any, should pass unchanged.